When a scene contains the force plates and their settings drawer but no motion platform manager, setting up the drawer throws a NullReferenceException. The drawer should still appear and work for the static plates, with the motion platform tab hidden.

During setup, the panel decides visibility by reading StaticVR_Manager.instance.activated and MotionVR_Manager.instance.activated. A static-only scene has no MotionVR_Manager, so its instance is null. Reading activated on it throws, and setup stops early. The open/close button and headers never get set up, and StaticVR_Manager.instance.PopUpsActive is never assigned, so the static plates' popups are left unconfigured. The right behaviour is to treat a missing motion manager the same as one that is not activated. So I compute a single motionVRActivated flag with a null check and use it in both places: the condition that hides the drawer, and headers[1].SetActive. This is better than guarding each access separately or adding a bare null check, because the two uses stay consistent.

StaticVR_Manager.instance is still dereferenced without a guard. Whether it can be missing in these scenes probably needs a look. A test should build a static-plates scene with MotionVR_Manager.instance set to null, then check three things: no NullReferenceException is logged, the open/close button stays active, and headers[1] is inactive.